The InstallMode enum (New, Update, Repair) lives inside the InstallType page, so other parts of the installer have to reach into that page to use it. The log's type for a fresh install is also labelled "New" instead of "Install". I want the mode shared by the whole installer and fresh installs logged as installs.

Right now the page declares `InstallMode { New = 1, Update = 2, Repair = 3 }` at the top of the `InsMan.InsPage` namespace, next to its own class. Its Next handler sets `this.Mode` from `buttonNew.IsChecked`, then calls `Cmn.Log.ModifyLogType` with `LogType.New` or `LogType.Update`. Pages are now going to be hosted in one shared navigation window, so the mode is a concern of the whole installer, not of this page. I'm moving the enum out of this file rather than leaving it as a page-local type that everyone imports from here.

Both edits depend on other files. `InstallMode` has to be declared somewhere this page's usings still resolve, or it won't compile. I'll check that its numeric values stay 1, 2, 3 in case anything stores or compares them. `LogType` needs an `Install` member, and every other use of `LogType.New` needs a look. A test should pin down that choosing New gives `InstallMode.New` with log type Install, and otherwise gives Update/Update.